The enum members this reference gateway code uses have been renamed. The server type once called Standard is now SqlServer, and the update mode this file knew as IncludingVersionAndEdit now appears to be All. The file still uses the old names, so the project no longer builds. It should compile against the current names and keep the same decisions: encrypted-parameter detection and access-link resets.

Today this file checks `platform == DatabaseServerType.Standard` before it looks for any group with encrypted parameters. It also compares `UpdateSystemFieldsMode` with `IncludingVersionAndEdit` in two places. The first is the condition that resets the access link for a re-parented object whose access object is not itself. The second is the `else if` branch that rebuilds links for such objects. Those members no longer match the current enum names. Related code is moving to the new names in the same sweep: `Fb` becomes `Firebird`, `SQLite` becomes `Sqlite`, `Ake` becomes `Oracle`, and the system-fields checks compare against `UpdateSystemFieldsMode.All`. I map `Standard` to `SqlServer` and `IncludingVersionAndEdit` to `All`. The `ExcludingVersionAndEdit` branch stays as it is. I am only renaming here, not changing the logic.

One thing needs a look. Elsewhere, checks that used `Default` are now also written against `All`. So `All` probably covers what used to be two modes. I have to make sure the link-reset rules here still hold under that single value. The inline comments still say "Standard server type" and "IncludingVersionAndEdit", and they should probably be updated to the new names. A test should pin down three things. Encrypted parameters are reported only for `SqlServer`. Under `All`, a re-parented object with a foreign access object gets its link reset, and one that owns its access keeps it. Under `ExcludingVersionAndEdit`, the link is always reset.